The XML save helper keeps its save status in a private string field named just `X`. The field is set to "NONE", "FSave" or "Saved" and shown in the GUI, but nothing about its name says that. Anyone reading or maintaining the save code has to trace every use to understand it. Give it a name that says what it holds, and keep the behaviour exactly as it is now.

Right now `X` starts as "NONE" in the constructor. The first save routine sets it to "FSave" after writing and before closing `streamWriter`, and to "Saved" in its else branch. The second save routine sets it to "Saved" before closing its writer, and OnGUI draws `this.X + string.Empty` in a label at (170, 170). So the field is really the save-status text the user sees. A one-letter name hides that, and it sits next to other unclear names like `c1`, `c2` and `c3`. Renaming it to `saveState` makes the intent plain without changing any logic. I'm not moving it to an enum, because the string values are displayed directly. Switching to an enum would change what the label shows and widen the change for no gain.

The field is private, so the only references should be the constructor, the two save paths and OnGUI, and all of them need updating together. It is worth a quick search to confirm that nothing reaches the field by reflection or by serialized name. A check should pin down that the label still shows "NONE" at startup, "FSave" or "Saved" after each save path, and that the layout is unchanged.